The main trading form's code is hard to follow because several names say nothing about what they hold or do. The account request helpers are just numbered, so a tab switch or timer tick calling the second or third one gives no hint that it loads outstanding orders or the day's profit. The order price on a cancel is called a "sale" price, and the day's realized profit has a name that suggests a dollar exchange value. The names should say what each thing is, and throwaway temporaries should go, with no change in behavior.

The form switches tabs in a handler that calls requestAccount2 for tab index 1 and requestAccount3 for tab index 2. The same pair is called from the timer tick when isRequestAccount is set, and from the start routine right after requestAccount. Nothing in those call sites says what the numbered helpers fetch. From how the tabs are laid out, one probably fills the outstanding-order grid and the other the day's profit figure. I want to rename them requestOutstandingOrders and requestDayProfit. Every caller has to move with the definitions, including the timer and start-up code in other files, or the project won't build. I still need a project-wide search to be sure no other caller keeps an old name.

In the outstanding-order cancel loop, the price read from the 미체결_주문가격 column is stored in salPrice. But this is a buy-order cancel, and the value is the order price, so I'll call it orderPrice. It still goes through ToDec into the 매수취소 log row as before. The quantity is still read with thousands separators stripped, and the order number is still read as-is.

In the P/L update, the open-position total is added to ToDec(amountLabel6.Text) through a variable named dNDollarEx. That name is unclear and doesn't describe the value. The comment says both liquidation checks compare against the sum of the open P/L and whatever amountLabel6 already holds, which is probably the day's realized profit. I'll call it dayRealizedProfit. The sum assigned to totalAmountLabel and the red colouring when the value is at least zero must stay exactly as they are.

The rest is small cleanup. The loop summing 잔고_평가손익 uses a temp named price that isn't a price, so I'll add into total directly. The immediate-buy branch builds dt1 and dt2 only to assign them, so I'll assign the 17:00 and 09:00 DateTime values straight to the pickers. The Telegram helper's timestamp temp gets folded into the message concatenation. DateTime.Now is still read once, before the send check, so the stamped text is identical. The scheduler-kill routine's split declaration of processes becomes one line.

I'm renaming rather than adding wrapper methods under the new names, because wrappers would leave two names for one request and the numbered ones would linger. I'm keeping every expression as it is, rather than reworking the liquidation logic while I'm here. This is meant to be a pure readability pass, and mixing in behavior changes would make it harder to review. In the related timer code, dropping the unused six-digit sell format and keeping the four-digit one under the plain name looks safe. It is only safe if nothing else reads the "00"-suffixed form, which I still need to check.

Since nothing should behave differently, a test should pin down the existing behavior. Selecting tab 1 or 2 should issue the same requests as before. The immediate-buy checkbox should still force 17:00 and 09:00 and disable both pickers. The total label should still equal the open P/L plus amountLabel6, and amountLabel6 should still turn red at zero. A cancelled buy order should log the order price from the 주문가격 column, not a zero or the sent price.